The INI helper module still publicly declares six kernel32 profile and directory functions. Their signatures do not fit .NET: buffer sizes are typed Long, which is 64-bit here, and most strings are passed ByRef. Any code that calls them risks bad marshalling. Both W3VK and W3ADMIN read BCCAS.INI, so these declarations should go, and reading INI settings must keep working, with missing values still returned as empty strings.

Right now the module exposes GetProfileString, GetPrivateProfileString, GetSystemDirectory, GetWindowsDirectory, WriteProfileString and WritePrivateProfileString as Public Declare functions with the ANSI aliases. Only GetPrivateProfileString takes a StringBuilder for its result. GetProfileString, GetSystemDirectory and GetWindowsDirectory pass the output buffer as a ByRef String, and nSize is Long, a 64-bit value that the native side reads as a 32-bit count. Because they are Public members of a Module, every file in the project can call them unqualified. The shared startup code calls GetPrivateIni and WindowsDirectory, and those are probably meant to come from this module, so these raw entry points should not sit beside them.

One option is to fix each signature with Integer sizes, ByVal strings, StringBuilder buffers and Unicode. I would rather remove all six. The module's own functions are the interface the rest of the code should use, and keeping broken or unused P/Invoke surface just invites misuse. Before removing them I still need to check every function in the module, such as GetIni, and any other caller in either project, so that nothing still refers to these names. A build should catch any that remain. A test should pin down that a key read from BCCAS.INI comes back intact, and that a missing key or section gives an empty string rather than Nothing.